The column-name combo box code in this WinForms grid form is harder to follow than it needs to be. The setup routine copies cbBoxesNames into a local alias, so a reader has to work out that sorting the alias also reorders the shared field. The selection handler fills a string array that nothing ever reads, and it re-casts sender several times even though it already holds the combo box. A scroll handler also wraps a plain assignment in pointless parentheses. I want this tidied so the intent is obvious, with no change to what users see or how the combos behave.

In the setup routine, `names` is just another reference to `this.cbBoxesNames`. The comment has to explain that sorting `names` also reorders the field, which means the alias hides the side effect instead of showing it. If I sort and index `this.cbBoxesNames` directly, the mutation is plain to see, and the comment only has to say that the Sort reorders cbBoxesNames itself and that taken names are left out. I considered the other fix, taking a real copy so the sort stays local. I'm rejecting it because other code probably relies on the field being sorted, and that would change behaviour. This is meant to be a readability change only.

In the selection handler, `altBox` is allocated with `cbBoxes.Length` entries and filled with each combo's `Text` inside the loop, but nothing ever reads it. I can delete both the declaration and the assignment, and no side effect is lost, because reading `Text` doesn't change anything. The handler already casts sender into the local `cbBox`, so the two later `((ComboBox) sender).Text` casts can use `cbBox.Text`; it's the same object, so the value doesn't change. I'll keep the `!cbBoxes[i].Equals(sender)` comparison as it is, since `cbBox` is sender and rewriting it gains nothing. In the scroll handler I'll drop the redundant parentheses around `HorizontalScrollingOffset` when it is assigned to `oldS`.

None of this should change behaviour, so a test or manual check should confirm that nothing moved. The combos should still list names in sorted order. Picking a name should still remove it from cbBoxesNames and from every other combo's items, while each other combo keeps its current text. Switching a combo from one name to another should still give the first name back to the other combos. After a horizontal scroll, the stored offset should still match `HorizontalScrollingOffset`.